Several server-response handlers in GameManager misbehave. The rewards popup for alliance quest claims appears even when the server rejects the claim. When several quests are processed together, quests that fail still add their rewards to the running totals. A rally event that times out waiting for its rally is still replayed as if the rally existed. After the reports response is handled, the UI stays blocked. Players should only see rewards they actually got, timed-out rally events should be dropped, and the UI should become usable again once reports load.

In the alliance quest claim handler, the rewards dictionary is built and UINotification.Instance.ShowWithRewards is called no matter what the response code is. I want the popup shown only when response.Code is 200. The refresh and the final UnBlockUI after it should still run on failure, so the UI does not stay locked. In the batch loop, a failed quest calls callback(false, quest) and then falls through to the GetOrInsertNew lines, so its rewards still go into the totals. A continue after the failure callback skips that accumulation and keeps the per-quest callbacks as they are. I could wrap the accumulation in the success branch instead, but a continue is the smaller change.

The rally wait loop polls every 0.25 s. It exits when noOfChecks is above 10 or when the rally is in Rallies or DefensiveRallies, and in both cases it calls RefreshRallyMember(data). On timeout that replays an event for a rally that is not there, which is probably what causes the errors. I keep the exit condition and the reset of the shared noOfChecks field as they are. I only guard the RefreshRallyMember call with a second membership check, so a timeout ends quietly. The doc comment needs updating to say it stops without replaying. Because noOfChecks is shared, a reset by one wait still affects the others. I leave that alone here.

The reports handler ends after UpdateReports and never calls UnBlockUI. The UI was probably blocked before the request, so I add UnBlockUI at the end of the method, outside the branches, so it runs on every path through them. Tests should check four things. A non-200 claim shows no popup but still unblocks. Failed quests add nothing to the totals. A timed-out rally wait never calls RefreshRallyMember. The reports response always unblocks the UI.